The mission select menu does not work yet. Pressing a mission button plays the click sound, works out the mission number and then does nothing. The page count is also never set from the number of stages. Players should be able to page through the missions, see them appear on each page, and start the chosen stage by tapping it. Today they cannot start a stage from the menu at all.

Today OnPlay computes missionId from the button id, _page and _missionCnt, and then discards it. InitMissionList only calls UpdatePage and leaves _pageAllCnt unset. I will derive the page count as a ceiling division of Config.stageCnt by _missionCnt, so a partial last page still counts. In OnPlay I will store missionId in Config.stageId, so the stage scene probably knows which mission it is. Then I will load "Stage" + missionId through the LoadingScene object. GameController's MoveMenu already loads scenes by name this way.

For the list itself, I want the mission thumbnails on Canvas[2] to appear one after another, 0.3 seconds apart. A coroutine fits this. It stops when missionId passes Config.stageCnt, and it records the page at the start and quits if _page changes during a wait, so a fast page flip does not show stale entries. I still need to check that UpdatePage hides the Mission slots and starts this coroutine. A test should check the last partial page, the page count, and that tapping loads the right stage number.